The Outlook and Office add-in tests each carry their own copy of the same check: the UI culture comes from the add-in's registry key. zh-TW wins over zh-CN, and with no key the system culture applies. The two copies differ only in the registry key name, so they can drift apart. One shared check, used by both test suites with their own key, would keep the two add-ins' language behaviour verified the same way.

Today the Outlook add-in test creates the "ArkEase Pro for Outlook" key under HKCU, and the Office add-in test does the same with "ArkEase Pro for Office". Each sets the zh-CN value and expects GetUICulture to give "zh-CN". Each then adds zh-TW and expects "zh-TW". Finally each deletes the key tree and expects an empty culture name. The two blocks are identical except for the key string and the local variable name, which is why they can drift.

I'll pull the sequence into an internal static helper in the Outlook test class. It takes the key path and a Func<CultureInfo>, so either module's GetUICulture can be passed as a method group. Taking a delegate rather than the module keeps the helper free of both add-in types. Making it internal lets the Office test call it through OutlookAddinTests. A separate shared utility class would also work, but the Outlook test class already holds static helpers such as Sent, so the new one fits there. Once the Office test no longer uses Registry directly, its Microsoft.Win32 using becomes unused and should go.

The helper has to keep the order of the old checks. zh-CN is set alone first, then zh-TW is added while zh-CN is still present, which is what proves zh-TW takes precedence. The key must be disposed before DeleteSubKeyTree is called. The final assertion runs after deletion and confirms the fallback to the invariant (empty) name.